Importing files can hang forever if the file cannot be read: when an I/O error happens while reading, the error is logged but the processing side keeps waiting for lines that never arrive. Points imports have a related problem. A line that fails to parse into a point is still recorded under a point name and counted as a success, so bad files never trip the consecutive-failure guard. Imports should end cleanly after a read error, and unparsable point lines should count as failures.

Each import path runs a read action that feeds `lines` and a `processTask` that consumes it. When the reader hits an `IOException`, the catch only writes two log entries. `lines` is probably a blocking collection, and nothing marks it finished on that path. The consumer would then block forever and the import would never return. The fix is to call `lines.CompleteAdding()` in each of the three reader catch blocks. That way the consumer drains whatever was read and exits normally. I prefer this to cancelling the consumer or rethrowing, because it keeps the partial data and the existing logging. I still need to check whether a later path also calls `CompleteAdding`, though a second call would simply return rather than throw.

In the Points case of `processTask`, the code adds an entry to `PointNames_` and sets `parse_success = true` for every line, whether or not `point_in_point_cloud` was produced. Its comment says this outright: Points lines always reset the consecutive-failure counter. As a result, a garbage Points file is never rejected, and the names can drift out of step with the actual points. I will return early from that case when `point_in_point_cloud` is null. The name is then skipped and `parse_success` stays at whatever value it held before, which is presumably false. I will also reword the comment so it describes what happens now.

The comment on `FeatureParseNameXYZ` says a Rectangle returns true without setting `featureBase`. I should confirm what the method really does for Rectangle and make the comment say that it returns false. Tests should cover three things: an import whose reader throws `IOException` finishes instead of hanging, a Points file of malformed lines hits the failure limit, and a mixed file adds names only for points that parsed.